The rewarded "throw back the million" feature has no test. When the player opens the case holding 1,000,000, they are offered a video. Watching it should show one ad and put the case back unopened. It should also move the million into another unopened case that is not the player's, un-mark the million on the board, and restore the cases-to-open count. The offer must appear only once per game and must come back in a new game. Declining with "No thanks" should leave the case opened and the popup gone. This is ad-revenue logic and needs regression coverage.

From what the UI exposes, opening the million case during GameState.OpenCases brings up a popup with watchNowButton and noThanksButton. Watching calls into IronSource.Agent, and its ShownCount lets me check that exactly one ad played. None of this is pinned by a test today. A regression in the once-per-game guard, the relocation of the million, or the reset of the counter could slip through quietly, because each of those bugs still gives a playable game.

I'll write one end-to-end scenario with the existing GameRun and Host helpers rather than several small tests. The once-per-game rule only means something across a second million hit in the same game, followed by a fresh game. I use GuestGame with seed 9 and look up the million's case with Holding. I pick case 1 or 2, whichever doesn't hold it.

After the video, the test checks several things. ShownCount goes up by one. Marked for 1000000 is false and casesToOpenText reads 6. The original case is active and not IsCaseOpened. Holding now returns a case that differs from both the original and mine.

Opening that moved case must not raise the popup again. To make that a real check and not a timeout, I wait for either OpenCases or the button, then assert the button is null. The counter should then read 5 and the million should be marked.

Next I finish the round with Open and Offer and take the deal. The maybeLaterButton may or may not appear, so the test handles it conditionally before tapping playButton. In the new game the popup must appear again. After noThanksButton the counter should read 5, the case should stay opened, the million should be marked, and "ThrowBackPopup" should be absent from the screen. I still need to confirm that seed 9 and the counting of the first pick fit these exact counter values.